The PassFrm form is inconsistent: this part of the class declares the help-panel buttons and a window-menu separator under names that differ from the ones the rest of the form is being moved to. The form should compile and keep its buttons and separator working under one consistent set of names.

Right now this partial file of PassFrm declares two Controls.ButtonOrange fields, btnPdf and btnHelp, next to panelHelp, plus a ToolStripSeparator called Menu_Window_Separator. The other partial files of PassFrm are switching to a different set of names: Tree instead of TreeView1, ButtonThree through ButtonFive for the tool buttons, FirstMenuItem and its siblings for the menu items. This file has to follow, or it will declare names nothing else uses and miss names that other code probably expects. So I rename btnPdf to ButtonOrange4, btnHelp to ButtonOrange5 and Menu_Window_Separator to SeparatorFive. The types and the Friend and Public access stay as they are.

The choice is between renaming these declarations and renaming every place that uses them. The load and key-handling code already uses the new names, so renaming the declarations here is the smaller and more consistent move. Because the fields are WithEvents, I still need to check any Handles clauses, designer setup or other code that refer to btnPdf, btnHelp or Menu_Window_Separator. If one is missed, either the build breaks or a handler stops being attached. I also need to make sure no other partial file declares ButtonOrange4, ButtonOrange5 or SeparatorFive, since a second declaration would clash. A test should check that the form builds, that clicking the PDF and help buttons still runs their handlers, and that the separator still appears in the window menu.